FileWatcherServer stops its background worker in two places: the start-up error handler and the normal stop path. Each has its own copy of the wake-and-join sequence. The copies have already drifted in their comments and could drift further. Shutdown of the worker should behave the same from both paths and be maintained in one place.

Right now, when starting the watcher fails, the catch block sets exit to true. It then checks backgroundThread, signals notificationEvent, joins the thread with a ten-second timeout and clears the field. The stop routine does the same after disposing the watcher, with comments explaining that the Set only exists to break the WaitOne. The two blocks are identical in behaviour. I'll move them into one private helper that keeps those comments, and call it from both places. Nothing else in the surrounding flow needs to change.

I prefer a helper over moving the logic into ServerBase or Dispose, because only this class owns backgroundThread and notificationEvent. The null check stays inside the helper, so calling it twice or with no thread started is harmless. Order still matters. In the catch block the helper runs after exit is set, and in the stop path it runs after the watcher is disposed and before FtpUploadQueue.StopUploader. A test should check that both a failed start and a normal stop leave backgroundThread null and do not hang past the join timeout.